The settings dialogue's test class has grown well beyond the one behaviour it was written to guard. That behaviour is this: a file size that is not a number disables OK and Apply, applies nothing and throws nothing, and a valid decimal size is applied. The class also re-checks the opening state, every kind of invalid input, a missing folder, OK's handling of zero files, and reopening. That makes it slow to read and brittle whenever the dialogue's validation is reworked. The class should keep only the file-size checks, so that it stays a small, clear guard for that behaviour.

Right now the class builds a settings dialogue view model over a temporary folder, a settings object and a format object. The inputs start at size "10", count "5" and decimal places "3". The class checks the dialogue's state through the OkEnabled and ApplyEnabled helpers and counts command requeries with Requeries. Two tests are the point of the class. The first sets a non-numeric file size and checks that both commands are disabled, that nothing is applied and that nothing throws. The second sets a decimal size and shows that Apply stores 2.5 in FileSizeLimitInMB. Everything else is general coverage of the dialogue that has built up around them.

That general coverage is what I want to drop. TheDialogueOpensOnTheSettingsWithOkAndApplyEnabled restates the initial values. EachInvalidInputDisablesOkAndApplyUntilItIsMended is a reflection-driven theory over seven input and text pairs. It sets each property by name, asserts the error and the disabled commands, runs OK to show that nothing changed, and then restores the value. AFolderThatIsGoneDisablesOkAndApply, OkAppliesValidInputsAndZeroFilesMeansNoLimit and ReopeningOnAFolderRemovedSinceStartsWithOkAndApplyDisabled each pin one more rule of the dialogue. Several of them depend on wording and limits that belong to the dialogue's general validation, not to the file-size fix. Examples are the exact out-of-range values "0.1" and "101", the "11" decimal places, a null FileCountLimit for "0", and reading the settings file's text.

I could instead pare the theory down to its file-size rows, or fold the extra assertions into the kept tests. That would still leave this class responsible for the folder check, the count limit and reopening. The reflection over property names is also the least readable part of the class. So I would rather remove these tests whole than keep a partial version. The two file-size tests already cover the non-number case and the valid-decimal case on their own.

I need to look at what the removals leave behind. OkEnabled and ApplyEnabled stay, because the kept tests use them. The Requeries helper class is still used by the non-number test. The fields _format and SettingsFile, and the File and Path usages, may now be referenced only by the removed tests. I will check each one. If nothing uses them any more, I will remove them too, or keep them only where the constructor and Dispose still need them, for example to set up and delete the temporary folder. The same goes for the settings file path, if the constructor writes settings there to start the dialogue. In that case it stays.

It is also worth knowing what stops being pinned, so that nobody assumes it is still tested here. After this change the class no longer checks the empty location, a folder that has gone, the decimal places and count parsing, the zero-means-no-limit rule, or re-initialisation after the folder was removed. If those rules matter, they probably need a home in a dedicated validation test class. I leave that open rather than assume it exists.

After the trim, the class should still fail if the file-size input stops disabling OK and Apply for a non-number, applies it, or throws. It should also fail if a valid decimal such as 2.5 stops reaching FileSizeLimitInMB through Apply. The requery counts for both commands should stay in the non-number test, because a disabled command that the UI never requeries would look enabled to the user.